The settlement wizard picks the wrong tax form for the income source chosen in the dialog. Business income on general rules ends up as PIT-38 instead of PIT-36, while capital gains end up as PIT-36. Linear-tax business gets PIT-29, which does not belong here at all. Foreign income under option 5 also switches the return to PIT-38. Each source should give its proper return: PIT-36 for business on the scale, PIT-36L for linear tax, PIT-38 for capital gains. PIT-29 should go. A wrong form means the user fills in and files the wrong return.

The income-source branch in the dialog sets kreator.TypDokumentu by optionSelected. Option 1 is business income. It gets a PIT/B attachment through AddAttachment(DocType.Pit36zalB, ...) when there is no spouse, and it handles the minors' question, yet it sets Pit38. Option 3 sets Pit36. Option 2 writes Pit36zalB straight into the Attachment dictionary, so it is clearly a business case, but it sets Pit29. Inside option 2, the Pit36Maloletnie and Pit36Najem sub-branches override the form with Pit38. The forms look swapped: whatever is built as a PIT-36 set is labelled Pit38 or Pit29, and option 3 is labelled Pit36.

The smallest fix is to correct the labels and leave the attachment logic alone. Option 1 becomes Pit36 and option 3 becomes Pit38. Option 2 becomes Pit36L, since linear tax is the only form that fits a business PIT/B set other than PIT-36. The minors and rental sub-branches of option 2 move to Pit36, because that income cannot go on PIT-36L and needs the general return. The foreign-income handlers for taxpayer and spouse move from PIT-37 to PIT-36 when CheckedItemIndex() is 5, not to PIT-38. Their comment needs to say the same. I would rather not reshuffle which branch adds which attachment, because the PitO and spouse handling in those branches already looks right for a PIT-36 set.

Pit29 drops out of DocType in the same step. Every remaining use of it has to go, and other code may still reference it, so that needs a look. The direct dictionary write in option 2 only adds Pit36zalB when the key is missing, so switching the form there leaves any existing entry as it is.

A test should open the dialog once for each income-source check with both questions answered "no". It should assert that the second, third, fourth and fifth sources give Pit36, Pit36L, Pit38 and Pit39. It should also assert that the PIT/B attachment is present only for Pit36 and Pit36L. With PIT-36 now right for business, the business-income panel also needs its advances entered month by month into the return's monthly table. The existing scenario test should pin down the summed advance in field 77 and the amount to pay.